Right now, walking into a silver key or any key item picks it up even when the player's inventory is already full. The item disappears from the world and the pickup sound plays. Instead, these pickups should be refused while the inventory is full, so the item stays in the world and isn't lost.

In the pickup handler, the "Silver Key" branch and the "Key Item" branch check only the tag of Picker. When it matches, they call TestAddItemMethod, play PickUpSound on SecondaryAudio, deactivate the picked object and update the overhead sprite. Neither branch looks at how much room PInventory has. If TestAddItemMethod can't actually store the item, the object is still hidden and the item is probably just gone. The fix is to add a capacity guard to both tag conditions, allowing the pickup only when PInventory.Inventory.Count is below PInventory.MaxItemsPosible.

I'm putting the check at the call site rather than inside TestAddItemMethod. A check in the method would still let these branches deactivate the object and change the overhead sprite. With the guard in the condition, nothing happens at all: no sound, no deactivation, no sprite change. The comparison is strict, so the last free slot can still be filled. The branch before these, which also deactivates on pickup, isn't given this guard. I still need to check whether it adds to the inventory. A test should confirm that with Count equal to MaxItemsPosible, a Silver Key or Key Item stays active and the inventory is unchanged, and that with one slot free, the item is picked up.